When starting ETW capture fails partway, a session that was already created (for example the kernel session when the user-mode start fails) keeps running after the error is reported and rethrown. Also, the end-of-capture event type breakdown can be logged while a late processing task is still updating the counters. Both should be fixed so failed starts leave nothing running and the statistics log is consistent.

The catch block in the start method currently logs the error, raises ErrorOccurred and rethrows. Its own comment admits that a kernel session may already be running when the user-mode start fails. That session is never torn down. The caller sees only the ErrorOccurred event and an exception, so nothing ever stops it. I'll dispose both _userModeSession and _kernelSession there with null-conditional calls, because either may still be null depending on where the failure happened. Afterwards I set both fields to null, so a later Stop or Dispose probably won't dispose them a second time. The rethrow and the error event stay as they are. A test should force the user-mode start to fail after the kernel session exists, and then check that both fields are null and the exception still propagates.

In the statistics logging, _eventTypeCounters is enumerated directly after the wait for processing. A processing task that is still running past that wait may add to the dictionary, and enumeration can then throw or show torn values. Rather than hold the lock across the logging, I take a sorted snapshot into a list under _statsLock and log from that list. I assume the writers also take _statsLock; I still need to confirm that.